Several gameplay rules misbehave and nothing catches them. Chunks do not compare equal to themselves, so sorting them by distance is unstable. A burst fires one shot more than the level's DirectShots setting. Power-ups are collected from well in front of the camera rather than on contact. After a fast-fire power-up's slot is gone, queued shots keep coming out. When the player's health runs out, the menu switches to the briefing screen instead of the defeat screen. I want each of these fixed and held in place by world-level tests, so that regressions show up in the suite rather than in play.

Most of the fixes belong in the gameplay classes. This test file needs cases that fail against today's behaviour and pass once those fixes are in. I walk through each rule and note what its test has to pin down. In Chunk.CompareTo, today's code returns -1 when this chunk is farther than the other chunk, 1 when it is not, and 0 when the object is not a chunk. Comparing a chunk with itself therefore gives 1, which breaks the IComparable contract. I will make it delegate to the other chunk's DistanceToPlayer.CompareTo, which keeps the far-first order and returns 0 on a tie. The test only needs a fresh Chunk at coordinate (0,0,0) and an assertion that CompareTo(chunk) on itself is 0. I put it in the existing growth test, where a world already exists.

In BurstShooter, firing stops only once ShotCount is greater than DirectShots, so one extra shot gets through. Changing the check to greater-or-equal stops it at exactly the setting. For the test I set DirectShots to 2 on level 0 and call WeaponController.Fire with ActionKind.Burst. I record the pending-add count right after the Fire call, then tick ten 250 ms frames. The count should grow by exactly 2. Ten ticks is meant to be well beyond the burst's length, so any third shot would show up.

PowerUpPickup tests the entity against GetViewFrustum, a sphere around the camera whose radius is currentDistance / 2. That sphere is much larger than the player, so items get collected from a distance. It should test against GetBoundingSphere instead. Once nothing calls GetViewFrustum, I can delete it. The collision branch also needs a return after the entity is queued for removal, so a destroyed pickup cannot also be collected. In the existing plasma/Kilobyte test I first queue a Throughput pickup 10 units along the direction from the camera to Player.StartPosition. I run two frames and assert that ActiveStack.Items is still empty. A pickup placed at the camera position must still give the Kilobyte shot, which proves the near case works.

The health test gets an extension. I build two PlayerAim instances placed 10 units behind the camera along Z and call UpdateAim with a LaserField at the origin. Health should drop to three below its start, and MenuManager.CurrentState should be AtmosphereState.Defeat. That requires CameraController to set Defeat where it now sets Briefing. PlayerAim's Y rotation probably also needs to use Renderer.Camera.BaseVectorX as its axis rather than YAxis. I still need to check how UpdateAim applies damage, to be sure each call costs exactly one health point.

The fast-fire backlog is the least certain. I suspect the firing timer in PowerUpStackManager keeps building up time while Throughput is active and drains it after the slot is removed. That code still needs a look. The test activates Throughput and runs fifty UpdateFiring frames. It then removes slot 0 with RemoveAt and calls Update so the stack change is picked up. After that, five more UpdateFiring frames must add nothing to PendingAdds.